The slip-numbering routine is hard to follow and maintain. Several local variables have names that do not match what they hold. The table of setup parameters is named as if it were a temporary slip-book table. The engdpid being tracked is called a "pdsno". The counter of rows on the current slip has a meaningless name. Some locals are assigned and never read. The file also pulls in Microsoft.VisualBasic for a single numeric check. I want the names to say what the values are, the dead locals gone and that dependency dropped, with behaviour unchanged.

The routine fetches setup parameters through loLdcommon.getsetupparameters(1, 1). It stores the result in loTempholisslipbook, and that name points at the slip-book data, which actually lives in loHolisslipbook. Its only use is the inclusive check of tdExecutiondate against QUARTERSTART and QUARTEREND in the first row, plus the dispose calls on several exit paths. I'll rename it loSetuptable. I'll also drop the new DataTable() that is created just before the call, because the call's return value overwrites it straight away.

In the accuracy loop, lcPdsno is compared against and assigned from the "engdpid" column, and it goes into the ENGDPID filter of loHolisslipbook.Select. It is never a pdsno, so I'll name it lcEngdpid. lnSomeval is the number of rows placed on the current slip. It is incremented for each row whose qty is 0, compared with lnRemainingqty to reset the counters, and zeroed after a new booklet pick, so lnSliprows describes it. The nearby comment mentions it by name, so I'll update the comment too. The two "Slip-Book Not Present" messages currently end with " Settlementno : " + lcPdsno. After the rename they use lcEngdpid, and the message text stays the same because only the variable name changes.

Some locals do nothing. lnDummy only receives the row count from moDataadapter.Fill, and the code goes on to check loPayindetail.Rows.Count, so the Fill call can stand on its own. In the booklet update, loFirmnumber, loEngdpid, loInstrtype and loStartno capture the OracleParameter returned by Parameters.Add, and none of them is read. I'll keep every Add call exactly as it is, with the same names, values and order, and drop only the assignments. That keeps the command text and its bound parameters the same.

The only use of Microsoft.VisualBasic is Conversion.Val(Convert.ToString(Regex.Match(...).Index)) > 0 in the catch block. Index is already a non-negative int. Turning it into a string and parsing it back gives the same number, so comparing Index > 0 directly is equivalent. I could also have rewritten the line-number extraction to use the regex group rather than IndexOf and TakeWhile. That would change more logic than a cleanup calls for, so I'm leaving the TryParse extraction as it is and only removing the VB call and the using directive. Before removing the directive I still need to check that nothing else in the file uses a VisualBasic type such as Strings or Information.

Probably the same naming convention is being applied in other files at the same time. There, a local built up as a branch filter was named with the tc prefix, which is used for parameters, and it gets the lc prefix. I'll keep my renames consistent with that: lc, ln and lo for locals. Any place where these locals are mentioned in comments needs updating along with the code.

Since this is meant to change no behaviour, a test should pin down the observable output before and after. It should cover the slip numbers produced for a run where rows cross a qtyperpage boundary and where instrno, cdsldpid or engdpid change between adjacent rows. It should also cover the exact text of the "Slip-Book Not Present" error, including the engdpid value in the Settlementno position. Other cases are the rejection of an execution date just outside either quarter bound and the acceptance of one exactly on each bound, the "M0353 No Data Found" path, and the line number pulled from an exception trace that ends in ":line N".